The DigitalExperienceCloudSettings template uses a MultiView called mvSettings to switch between the data intelligence settings home view and the account form. Nothing checks which view actually renders for a given active index. Rendering is wanted to be pinned down: index 0 shows only the settings form, and index 1 shows only the account form. A template edit that breaks this switching should then be caught.

The test class already renders templates through TemplateHost inside AspNetDomain.Instance.Run. RenderForumList is the model: it renders into a StringWriter and binds data in a callback. I'll add a similar helper for DigitalExperienceCloudSettings. In its callback it casts sender to TemplateHost.TemplatePage, finds "mvSettings" in the Template, and sets ActiveViewIndex before rendering. The index has to be passed through Run as an argument, the same way the nickname is passed for the forum list. A closure would not carry it across the domain boundary.

I'll write this as a Theory with two InlineData rows, not two separate Facts, because the two cases are mirror images. Each row asserts that the shown view appears as an id attribute. The regex allows any prefix before the id, since ASP.NET probably prepends naming-container client IDs. Each row also asserts that the other view's id string is absent anywhere in the output. That check relies on MultiView not rendering inactive views at all. Substring matching is enough because neither form id is a substring of the other. The template may need edits elsewhere so both form ids exist as expected.